Building this namespace produces compiler warnings about exception variables that are declared but never used in the retry handlers for communication failures. The noise hides warnings that matter and gets in the way of a warning-free build. The handlers should compile cleanly, and their retry-after-reconnect behaviour must stay exactly as it is.

Several methods in KGnPlaudBD wrap a call to the service. Each has one catch that rethrows a fault as a COMException carrying f.Message. Each also has a catch for System.ServiceModel.CommunicationException, declared as ex1. That handler calls InicializaServer and then retries the call; in one case the retry is com.AS_GetRecords with the same arguments. Nothing in these handlers reads ex1, which is why the compiler warns about an unused variable at every one of these sites.

My fix is to drop the variable name and keep the exception type in each catch clause. The type filter, the reconnect and the retry stay the same, so behaviour does not change. I could suppress the warning with a pragma or log ex1 instead, but logging is a new feature and a pragma only hides the problem. If ex1 turns out to be read further down in one of these handlers, the compiler will reject that site, so the build itself checks the change. There is no runtime behaviour to test beyond the existing retry path. The build output should simply no longer show these unused-variable warnings.